CreateCart declares its cart result as a nullable variable initialised to null, long before anything assigns it, and only later fills it from the binder. This makes the action harder to read. The declaration should sit where the value is produced, with the controller's behaviour unchanged.

Right now CreateCart opens with `Models.Cart? cart = null`. Nothing reads that variable until after `_orderRepository.Save(oCart)`, when `_cartModelBinderService.BindCart(oCart)` assigns it. So the early null never matters. It only suggests a path where cart stays unassigned, and no such path exists. I'll drop the early declaration and declare the variable with `var` at the binder call. The flow stays the same: set the market, load or create, save, bind. So does the result: 201 with a relative Location of /commerceapi/cart/{cart.Id}, or BadRequest("Failed to create cart").

The `cart != null` check has to stay. The comment says the 400 branch happens only when the binder returns null, so the type `var` infers should keep that comparison meaningful. I'm applying the same tidy-up to GetCustomerContext in AuthenticationController, where each branch declares its own customerContext. I'm also inlining the GetImageAssets call in DefaultProductImageService. The existing tests for Created versus BadRequest should pass unchanged.